When records are collected for one implementation index of a spec, the filter that is built ends up empty, so records from every implementation are returned. Results should include only the records whose implementation matches the requested index. For index -1, that means records with impl_id of -1 or NULL.

Right now the method creates a Dictionary keyed by SpecStandartFields and builds implIndexFilter holding iImplIndex. When iImplIndex is -1 it also adds null, because the "zero" implementation covers records with impl_id equal to -1 or NULL. The list is never put into the dictionary, though. GetRecords gets an empty filter, and the loop that follows walks over records from all implementations. The fix is to assign implIndexFilter to filter under SpecStandartFields.SpecFieldImpl before calling GetRecords, and to reword the misleading comment.

I take SpecFieldImpl to be the key for the impl_id column, and I assume GetRecords treats each list as a set of allowed values. That assumption probably holds, but I want to confirm how it matches null. A test should check that index -1 returns both impl_id = -1 and NULL records, and that a positive index leaves out records from other implementations.